When a user logs in again from somewhere else, the first connection is kicked as expected, but the new login does not stay properly online: messages sent to it afterwards do not arrive. Separately, if a client drops its connection while the server is still processing its login, the user is left looking online and in a stale state. Both cases should leave the user's state correct.

On a repeat login, the handler finds the existing user in APP_Users or PC_Users, sends the LoginElse header to au.SessionID and then calls CloseSession on it. At that moment au.SessionID still names the old session. Closing it probably runs the normal close path, which sees a user whose SessionID matches the closing session and treats them as gone. So the new login ends up looking offline. The fix is to remember the old ID, point au.SessionID at session.ID first, and only then send to and close the old ID. Closing the old session then no longer matches the user, and the new session owns it.

The second case is a client that disconnects before session.Tag is set. Its close event probably found no tag and cleaned up nothing. Right after assigning session.Tag, I check whether session.State is still Open. If it is not, I call OnClose(session, null) myself and return, so the usual cleanup runs. Tests should check two things. After a login elsewhere, the second client still receives a message from another user. After a login is cancelled mid-handling, the user's ShowType in the database is Offline and they can log in again.